The gift record panel has three problems. The panel keeps its subscription to the gift record event after it is destroyed, so later record updates reach a dead panel. Expanding one record leaves a previously expanded record open. The scroll layout is recalculated before the detail area is filled and resized, so positions come out wrong. All three should be fixed.

The panel adds RefreshData to the charm data component's m_eventGiftRecord during setup, but nothing ever removes it. When the panel is destroyed the handler stays registered, and the next record event calls into a destroyed object. The fix is an OnDestroy that removes the same handler from the same component. In the method that shows a record's details, ReSort and m_scrollRect.Rebuild run right after the node is picked. That is before the gift icons are filled in and before m_tfDetailed gets its new height (320 in one branch), so the layout is built from stale sizes.

I'll move ReSort and Rebuild to the end of the method, after the sizeDelta changes, so they work from the final detail size. Before switching m_currentShowRecordNode, I'll call CloseUp on the previous node, but only if it exists and differs from grn, so clicking the same node doesn't collapse it. Tests should check three things: the handler is gone after destroy, opening a second record closes the first, and node positions reflect the expanded detail height.